The ambient volume setting does not control how loud ambient sound plays. Ambient loudness follows the sound-effects setting instead, so players cannot balance background ambience on its own. Ambient sound should play, and be restored after fades or muting, at the player's chosen ambient level.

Right now every place that sets ambientSource.volume indexes volSteps with setSfxVolume. That happens in PlayAmbient, in the reset path that restores volumes after a fade, MuteAll or PitchAll, and in the settings-change method that ends by calling Save. A comment in that method says the ambient step only turns the loop on and off while loudness follows the SFX step. That is exactly the bug: setAmbientVolume is stored and even logged in PlayAmbient, yet it never reaches the AudioSource. The fix is to use volSteps[setAmbientVolume] at all three sites and drop the comment that defends the old behaviour. Fixing only one site would let a reset or a settings change put the SFX level back.

AudioListener.volume stays tied to setSfxVolume, and ambientSource sets ignoreListenerVolume to true, so the two settings stay independent. That code also needs checking for how the lowest ambient step turns the loop off. A test should set different ambient and SFX steps, then confirm ambientSource.volume matches the ambient step after PlayAmbient, after a reset, and after a settings change.